The PX manifold valve test activity does not line up with the rest of the InMotion checklist activities. It refers to checklist states, executor results, core states and PX valve identifiers by names that differ from those the other activities (pump test, tower and rinsing station adjustments) are being moved onto. The activity should use the same shared vocabulary as its siblings: the same start and ready-to-finish states, the same not-available result, the same "connected" core check and the current valve identifiers. Then it builds and behaves consistently with the other manual tests.

Right now `PxManValveTestActivity` starts in `ChecklistActivityState.Ready`. `Proceed` sets the state to `Working` before resetting mechanics and finishing. The third result option ("NA") maps to `ExecutorResult.NA`. `OnActivateAsync` throws `ConnectionRequiredException` unless `_core.CoreState` equals `CoreState.ConnectedState`. The sixteen open and close helpers pass `EInMotionPXValve` members named like `PXSAMPLEEXT1`, `PXWASTE` and `PXRINSEDRY` to `OpenPXValve` and `ClosePXValve`, and each one then calls `CheckValveStatus`.

The sibling activities are being aligned on one set of names. Initial state is `Started`, the hand-off before `Finish()` is `ReadyToFinish`, the option results are `Passed`, `Failed` and `NotAvailable`, and the core check is `CoreState.Connected`. The pump test also moves to `eInMotion...`-style device enum names. Once those shared names are the ones in use, the old names here probably no longer resolve, or at best mean something different from what the other activities mean. Either way, this file has to follow.

I want to mirror the siblings exactly rather than invent per-activity states. `Ready` becomes `Started`. The `NA` option becomes `NotAvailable` and stays `IsChecked = true`, so the default selection is unchanged. The activation guard compares against `CoreState.Connected`. In `Proceed`, `Working` becomes `ReadyToFinish`, the same thing the pump test does right before `ResetMechanicsAsync` and `Finish`. That is a real change in meaning, not just a rename. Anything watching `State` now sees "ready to finish" while the mechanics reset is still running instead of "working". The pump test already behaves that way, so I accept it for consistency. Still, any view or binding that reacts to this state should get a quick look.

For the valves, I map each old member to its counterpart one to one. `PXSAMPLEEXT1` and `PXSAMPLEEXT2` go to `eInMotionPXValve_Sample1` and `eInMotionPXValve_Sample2`. `PXWASTE` goes to `_Waste`, `PXRINSE1` through `PXRINSE3` to `_Rinse1` through `_Rinse3`, `PXDRY` to `_Dry`, and `PXRINSEDRY` to `_RinseDry`. The open and close pairs must use the same member, or a "close" button would act on a different valve than its "open" button. The follow-up `CheckValveStatus` stays in place, so the displayed states still come from the device.

Beyond this file, the other InMotion activities that reference the old names also need a look: the tower, rinsing station and pump test activities, plus any views or converters keyed on the old state or result values. Some of them drop `using` directives that the new names no longer need. I should check whether this file carries a similar stale import once it compiles against the new names.

A test should pin down the following. Activation throws `ConnectionRequiredException` for any core state other than `Connected` and proceeds when it is `Connected`. Each open and close helper passes the intended `EInMotionPXValve` member to a mocked `IInMotionCommunication`, and each call is followed by a status read. The options list contains Passed, Failed and NotAvailable, with NotAvailable checked by default. A freshly constructed activity reports `Started`, and after `Proceed` the state is `ReadyToFinish` with `Finish` reached.